The box-grid deformer marks its not-yet-looked-up parent index with a bare -2, and the same sentinel is compared again in setupTransform. Magic numbers like this are scattered through the rendering code, which makes intent unclear and invites drift. Please use a named value instead, with no change in behaviour.

Right now the BoxGridContext constructor sets tmpBaseDataIndex to -2, and setupTransform checks for -2 to decide whether to call mdc.getBaseDataIndex(tbid) and cache the result. The meaning lives only in a comment, and the literal appears in two places that must agree. I'm replacing both with DrawableBase.BASE_INDEX_NOT_INIT. A shared constant on DrawableBase fits better than a private one here, because other drawables probably cache a base index the same way. Before relying on that, I need to confirm that its value is still -2. If it differs from anything getBaseDataIndex can return, the not-found case is still cached once and not looked up every frame. I'm also rewording the comment to name the constant.

This belongs with the wider cleanup that names other literals, such as format-version thresholds, color-composition cases, the unused-frame marker, channel count and float.MaxValue bounds. Each of those should also keep its behaviour. A test should check that the first setupTransform performs the lookup, that later calls reuse the cached index, and that a not-found result (whatever getBaseDataIndex returns for a missing ID) is never treated as uninitialised.